The speaker schedule is written as one flat grid: a row per speaker across all the chosen circuits. The speaker schedule rules expect something else. They want a worksheet per circuit, built from the same sources as the dB loss report, plus a summary worksheet of speaker counts, and each sheet must carry a fingerprint the rules can check. Today those rules cannot find the schedule current. The wanted schedule looks like the dB loss report's per-circuit sheets, with the circuit's total watts and card watt limit on top. The dB loss report's own output stays as it is.

Right now `CircuitReportBuilder2` builds each dB loss circuit sheet inline. For every circuit it fills a `CircuitSheetItem` with a title of "dB Loss " plus the source name, the project header, the AllCaps setting, three summary pairs, column headers and widths from `query.ReportColumns`, and a row per device. It then fills a `ReportWorksheet` with the drawing, the entity handle, the circuit, panel and node names, the circuit ids, the dB loss fingerprint and the query. The summary report works the same way. It returns an empty list when there are no rows. Otherwise it builds a `ColumnGridRenderPayload` whose columns come from the first row's keys, with "Circuit" 30 wide and the rest 14. It attaches one `IsAll` worksheet of type `DecibelLossSummary`, carrying the summary fingerprint, and renders it.

The speaker schedule now needs exactly these shapes. It needs a circuit sheet per circuit with a row per speaker over the dB loss columns, a worksheet per circuit with its fingerprint, and a summary grid of speaker counts with a summary fingerprint. Copying both blocks into the speaker schedule code would give two copies of the worksheet metadata that the rules read back, and those copies would drift apart. So I'll pull the sheet and the worksheet out into internal static helpers on `CircuitReportBuilder2`. `CircuitSheet<T>` takes a title word, the circuit, the settings, the columns, the devices, a value accessor and the summary pairs as params. `CircuitWorksheet` takes the report type, the circuit, the circuit ids, a fingerprint and the options. `Pair` becomes internal so the speaker schedule can build its "Total Watts" / "Card Watt Limit" pair.

I'm making the sheet helper generic, with a `Func<T, string, object>`, so it doesn't depend on the dB loss device type. Whatever the speaker query yields only needs to supply a value per column name. Options are passed as `object`, because `ReportWorksheet.Options` stores whichever query the rule reads back. The title keeps its current form of word, then a space, then the source name, so dB loss sheets keep the title "dB Loss <source>". `DrawingId` still falls back to `Guid.Empty` when the circuit has none.

The summary grid moves into a shared helper on `CircuitReportHelpers`, which is a partial class, so both summaries can call it with their own title, report type, ids and fingerprint. That helper has to keep the early return of an empty list when there are no rows, because the columns come from `rows[0]`. It also has to keep the "Circuit" width of 30 and 14 for the other columns, the `IsAll` flag, and rendering only when there is something to render. Once the grid payload is no longer built in `CircuitReportBuilder2`, its `Models.Grid` using can go.

On the speaker side, `Speakers` will return the query, the settings and a per-circuit schedule of circuit, devices, figures and fingerprint. The per-circuit test in `InDrawingReportsTests` that destructures the old `(circuit, devices)` result won't compile against that, so it has to go or be rewritten. The per-circuit speaker worksheets should go through the multi-sheet save options, as dB loss does. With no speaker circuits, nothing should be rendered.

Tests should pin down two things. First, the dB loss per-circuit sheets and worksheets are unchanged: same title, summary pairs, columns, fingerprint and options. Second, the speaker schedule writes one worksheet of type `SpeakerSchedule` per circuit, plus its summary. When these go into a drawing, the speaker schedule rules should find them current, in the same way the tests in `ReportsIntoDrawingTests` check the other reports against their rules.